The mesh that this CSG node builds comes out empty: it has no vertices and no triangles. It is also never put on the node's output, so nothing connected downstream gets a result. The node should produce the actual result geometry and pass that mesh on through its output.

Right now the method creates `vertices` and `triangles` lists and copies them straight into `newmesh`. Nothing ever fills them, so the mesh is always empty. The result is stored only in `results.mesh`. `outputs[0].value` is never set, so a connected node sees no mesh. I'll walk the combined `A` with its `ToTriangleList` callbacks. The first callback wraps each point in a `PostionUVPair`. The second appends the position and returns that vertex's own index. The third pushes the three indices of each triangle. Then I assign the finished mesh to both `results.mesh` and `outputs[0].value`.

I'm not welding shared vertices. Giving every emitted vertex a fresh index is the simplest approach, and it avoids merging corners that sit on different faces. This path ignores the material `info` and the UVs, so it yields a single-submesh, position-only mesh. Whether that is enough here probably needs a look. A test should check that the output mesh is non-empty, that its triangle count matches the operation, and that the same mesh object appears on the output port.